The exam question view model's answer-status and post-submit-action names no longer say what they mean. A "completed" answer is really one that has been graded, and the application mode name is outdated. The names are being corrected in the shared view model, so the Android question detail screen must use the corrected names and still show the submit button and remediation material at the same moments.

Today the question detail view checks `AnswerStatus` against `QuestionAnswerStatus.Completed` in two places. It adds the submit-answer button when `UseButtonToSubmitQuestionAnswer` is true and the answer is not in that state. It adds the `ReferenceAndCommentaryView` container when `DoShowRemediationMaterial` is true and the answer is in that state. That status member is probably renamed to `Graded` in the view model, so both checks must point at the new member. The logic stays the same: the submit button still appears until grading, and remediation appears only after it.

I considered keeping an alias for the old name, but a plain rename keeps one meaning per state and makes the compiler show every caller. The same pass has to update the scroll/pager code that compares against the post-submit actions, now `AdvanceToNextQuestion` and `GoToDesignatedQuestion`, and the tutorial check that uses `ApplicationMode.SelfAssessment`. Other references, such as iOS or shared code, still need a look. A test should confirm that a graded question shows remediation and hides the submit button, and that an ungraded one does the reverse.